When saving a chart image fails because of an IO or access error, such as a locked file or a folder the user cannot write to, nothing happens and no message appears. The user thinks the save worked. The failure should be reported with its reason.

Today tsmiSaveImageAs_Click returns early when the path is null or empty, which means the dialog was cancelled. Otherwise it deletes any existing file and calls bmp.Save. Inside a try, both System.IO.IOException and UnauthorizedAccessException are caught with empty handlers, so those failures produce no visible result. Rethrowing is not what I want, because that would crash the menu action. Instead I keep the same two catch clauses and show the exception's message in a MessageBox. The dialog is owned by this control, uses the existing Strings.SaveImageAs resource as its caption, and shows an error icon. Any other exception type still propagates as it does now, and the summary comment should be updated to say so.

A sibling control has the same swallowing pattern in its save handler and needs the matching fix. Its explanatory comment has to change too. For testing I would try to save over a read-only or locked file and confirm the error dialog appears. I would also cancel the dialog and confirm nothing shows.